The main preview window no longer lines up with the shared printer and page types. It still asks for duplex modes, page load states and a black-and-white colour state under names those types do not offer, so the window fails to build. This leaves the duplex toggle, page list loading and unloading, and the black-and-white hint all unusable. The window should use the names the shared types define today. Behaviour should stay as intended: two-sided printing is recognised for either binding edge, the page list loads and unloads pages at the same moments as before, and the black-and-white hint appears under the same conditions.

The window code uses enum members that the shared types do not offer under those names. ComboDuplex_SelectionChanged sets _bIsDuplex when the selected printer's eDuplexMode is TwoSided180 or TwoSided90. The dock window's MakeLoadingUnloading is called in three places with PageState.eCompressPage or PageState.eExpandlistboxItem: once directly after the zoom slider is set up, once after the image list refreshes, and once deferred through the dispatcher at Input priority. The B/W popup check compares eColorModeState against EColorModeState.eBW. The PageState enum in MIREVO ends at eUpdated, so neither page-list value exists. The switch inside MakeLoadingUnloading also names states that PageState lacks.

My fix keeps the window's logic and moves it onto the real names. For duplex, the two-sided modes are eDuplexMode_ShortEdge and eDuplexMode_LongEdge. The test is an OR that treats either one as duplex, so it does not matter which old name matches which edge. For colour, the black-and-white default is eColorModeState_GPBlackAndWhite. For the page list, I do not try to revive eCompressPage and eExpandlistboxItem. I add eLoading and eUnloading to PageState, and MakeLoadingUnloading switches on exactly those two values. The compress call becomes eUnloading and the expand call becomes eLoading. That matches what the switch does with each: it unloads out-of-view pages, or it loads in-view pages at the current zoom. A separate enum just for the dock list would also work, but PageLoadState already uses PageState and the switch already assumes it. Other files that set PageLoadState to the old per-page names need the same treatment, moving to eUnloading, eLoaded, eForceLoad, eUnLoaded and eNone. Any remaining references to the old names elsewhere in the solution still need a look.

Adding two members after eUpdated leaves the existing values unchanged. Anything that stores or compares PageState numerically is therefore unaffected, though I should check nothing assumes eUpdated is the last member. The deferred call passes the state as a boxed argument to DelegateLoadUnload, so it has to be a real PageState value, which eUnloading is. The popup condition keeps nReadKeyValue <= 0 as it is.

Tests should check that _bIsDuplex becomes true for both the short-edge and long-edge modes. They should check that the B/W hint opens only for a black-and-white default printer with a suppress value of 0 or less. They should also check that each MakeLoadingUnloading call site reaches the intended branch: load after the list refresh, and unload after layout and on the deferred path.